In the game world, pressing the left-hand button on the in-game menu moves the gun to the left hand, but the saved preference still says right-handed. The player's choice is therefore not recorded correctly. Anything that reads the setting later starts from the wrong hand. Choosing left-handed should save left-handed, both with ordinary controllers and with the lightgun tracker. The game-world handedness flow (controllers, shotgun parts, the kid model's mirrored hands, and the two hand buttons) also has no test coverage, so this can regress unnoticed.

In GameWorldGunManager, the branch for switching to left-handed runs when `!isRightHanded && controllerAssign.rightHanded == true`. It calls `switchHands.ToggleHands()`, then writes `DuckSeasonManager.instance.isRightHanded = !isRightHanded`, then mirrors the kid model with `KidModelHandManager.SwitchRig(isRightHanded)`. The comment above that assignment admits it stores the negation, which is true in this branch. So the physical switch happens, but the stored preference is flipped to right-handed at the exact moment the player asks for left.

The fix is to store `isRightHanded` as it is. I could hard-code `false`, since the branch only runs for left-handed. Passing the parameter through, though, keeps the line in step with the `SwitchRig(isRightHanded)` call right after it. It also stays correct if the condition is ever loosened. The misleading comment goes with it. The matching right-handed path in the same method still needs a look to confirm it writes true and does not share the mistake.

No such test exists yet, so I have to build a game-world player in the test file. The existing `Item` helper parents buttons to `menu.transform`, and `menu` is an AppMenu. The game-world menu is an AppMenuGameWorld on a separate object. I'll introduce a `menuRoot` transform that the main-menu builder sets, and that the game-world builder points at its own menu object. `Item` and the volume helpers then parent to `menuRoot` instead. The shotgun, the hand switcher and the kid's HandManager carry many GameObject, Transform and Animator references that the scene normally wires. Rather than assigning each by hand, a small reflection helper fills any unset field of those three types with a fresh object. Pump, LoadShotgun and the follower stay on inactive objects, since their start-up belongs to another job. The UIHand instances also need `appMenuGameWorld` pointed at the new menu so clicks land on it.

The first test clicks the left button. It then asserts several things. `dsm.isRightHanded` and `contAssign.rightHanded` are false. The rear controller is the left rig object. `lHandGun` is active and `rHandGun` is not. The forward and rear hand objects are reparented to the right and left controllers. The pump's forward controller is the right rig. The kid rig's x scale is -1, and its left hand hangs off the right-hand parent ref. Clicking right must then undo the switch: x scale back to 1, and the right gun active. Reopening the menu should show the shotgun-mode objects and hide the left hand model. That catches the menu leaving state behind.

The lightgun case is the edge I care about most. With `isLightgunPerif` set and device 3 registered as a generic tracker, the left click probably takes a different route through the gun manager. The test checks that the saved setting and `guns.isRightHanded` are both false, the left gun is on, and the kid is mirrored. It also checks that `rearHandSwitchObjectsGO` sits at a local position of (0, 0, 0.13). That pins where the rear-hand objects land for the tracker.

Both tests finish with `AssertNoScriptErrors`. The wiring is partial, and a null reference inside ToggleHands or SwitchRig would otherwise pass silently while the asserted state still looks right.